The swamp leaper and the swamp stalker, two swamp enemies, have no test coverage for their special behaviour. The leaper should sometimes leap onto the hero, land on the hero's position and deal damage. A hero that hits it should be slowed and poisoned for 12% of its health over 4 seconds. The stalker should periodically strike with poison, jump away, and then leap in to land just behind the hero. Without tests, regressions in these mechanics go unnoticed. I want battle tests that pin this behaviour down.

The battle tests already drive monsters through helpers such as Hero, Enemy, Run and Until, and they check stats like BaseAtkSpeed and curHealth. I can write the new case the same way, with a Tank hero created with its AI off so it does not wander. For MonsterSwamp3 I wait up to 20 seconds for the "jump" animation, since the leap is roughly one attack in three. I then let the landing finish and check that the leaper sits within 0.01 of the hero and that the hero has lost health. Next I call get_hitPlayer on the leaper, with the tank as attacker, to simulate the hero hitting it. Attack speed should drop at once. After a little over one second, exactly one poison tick should have applied, worth int(hpMax * 0.12 / 4).

For MonsterSwamp2 the skill runs on a cycle of about 10 seconds and has several phases, so I poll every 0.1 seconds for up to 300 steps. I record the phases in order: "skill1", then "up", then a "skill2" frame where the stalker stands 0.8 behind the hero. Behind means on the side opposite to the hero's facing, taken from isright, at the hero's y. Requiring this order rules out seeing a stray animation out of sequence.

One risk is that the poison and slow from the leaper are still running when the stalker part starts. Running 4 extra seconds first lets them expire. I put both monsters in one test because they share a setup and the second depends on the hero being in a settled state. I still need to check that the animation names match the skeleton data.